Correcting a proposer's date of birth on an existing POS illustration updates the illustration, but the matching ad hoc client record keeps the old date. The client's mobile number already follows the correction. The date of birth should follow it too, so the client record and the illustration agree, and a test should guard this.

The existing test saves a POS illustration, then updates it through DBServiceChildPOSCreate with a new mobile number. It checks that TK_ILL_ADHOC_CLIENT_T picks up that mobile for the client's CNIC. Nothing checks the date of birth. I suspect the code that carries the update over to the ad hoc client handles MOBILE_NO but probably leaves DOB alone, so a corrected DOB1 stays on the illustration header only. That code still needs a look, and it probably needs fixing alongside this test.

For the test I reuse the pos(doc, "M", "03007654321") helper and replace only the "DOB1=01/01/1990" entry with "DOB1=15/03/1990". That way the date is the only field that differs. It runs the same update and then reads DOB back with to_char(DOB,'yyyy-mm-dd'), which avoids ambiguity between the dd/mm input format and the database's output format. The expected value is 1990-03-15. If the DOB1 entry were ever missing from the helper's output, Array.IndexOf would return -1 and the test would fail loudly, which is acceptable. The existing finally block already cleans up the ad hoc client by CNIC, so it needs no change.